The Pflegehilfsmittel form's layout is tied to the maximum number of PG articles. Several label positions, some editor positions in the article rows, and one TabIndex are set from MAX_ANZAHL_PG_ARTIKEL instead of plain pixel or ordering values. A neighbouring form has the same problem in one TabIndex. If that maximum ever changes, the forms silently shift or reorder, and the visual designer may not open or round-trip them cleanly. The positions and tab order should be fixed values, independent of the article limit, and look exactly as they do today.

In this form's InitializeComponent, a business constant, MAX_ANZAHL_PG_ARTIKEL, is used as layout data. It is the X coordinate of labelControl6, labZuLeistendeZahlungVers and labelControl41. It is the Y coordinate of edMenge12, edAnzahlAntrag12 and edAnzahlGenehmigt12. It is also the TabIndex of edAnzahlAntrag12. None of these values has anything to do with how many articles a case may hold. Elsewhere the same controls use literals such as 384, 473, 367, 568, 368 and 468, and the sibling TabIndex values are literals like 50, 80 and 82. So the constant stands out as an accidental substitution.

The practical cause is probably a too-broad replacement of the literal 12 with the constant. The constant most likely has the value 12, since the form currently renders sensibly, but I still want to confirm its definition before relying on that. The danger is coupling. If someone raises or lowers the article maximum, the labels move horizontally, the row-12 editors move vertically, and edAnzahlAntrag12's place in the tab order changes, all without anyone touching the form. On top of that, the WinForms designer serializer expects literal values in generated code and may fail to load the form or discard the expressions on the next save.

The fix is to write the literal 12 back into each of these spots. I considered keeping the constant and moving the assignments out of InitializeComponent into a constructor or Load handler. I rejected that because the coupling itself is wrong: a pixel offset or tab order does not semantically depend on the article count, so there is nothing worth preserving. Literals also keep the generated code in the shape the designer expects. The real uses of the constant, such as loop bounds or validation of article counts in the form's logic, stay as they are. I need to check that I change only layout-related occurrences and not those.

Some details need care. The Tag values like "12" on the row-12 controls are strings and already literal, so they stay. The row-12 editors use AnchorStyles.None inside what is probably a table layout, so their Y of 12 is a nominal position within the cell, and the exact value matters less than keeping it stable. For edAnzahlAntrag12, TabIndex 12 must not collide in a way that alters the intended order. Restoring 12 should reproduce the current order exactly if the constant really is 12, but I will verify that.

The same pattern also appears in the neighbouring form: labPreisGesamt001.TabIndex is set from the constant and should become 12 too. I will search the other designer-style files in this namespace for further occurrences of MAX_ANZAHL_PG_ARTIKEL inside Location, Size or TabIndex assignments, so the cleanup is complete rather than partial.

UI layout is hard to unit test, so the checks are mostly structural. The form should open in the designer without errors and save without rewriting these values. The controls' Location and TabIndex should be read at runtime and asserted to equal the fixed values, and they should still equal them after the constant's value is temporarily changed in a local build. A quick visual comparison of the form before and after should show no movement.